The ProtocolManager methods for subscribing to and unsubscribing from protocol messages are spelled "AddProtocolListent" and "RemoveProtocolListent". This typo is awkward to read and hard to search for. Rename them to the correctly spelled AddProtocolListener and RemoveProtocolListener, and update every caller across the project, including CampWarProxy, so that everything still compiles and behaves the same.

In CampWarProxy, OnRegister subscribes three handlers through AddProtocolListent: 18000 for the invite response, 18004 for the notice and 18001 for the striver flag. OnRemove unsubscribes the same three through RemoveProtocolListent. The only problem is the misspelled method name. The protocol ids, the handlers and the add/remove pairing all stay as they are. I could leave an old-named wrapper in ProtocolManager that forwards to the new name. But then both spellings would stay in use, so I'll rename outright and fix every call site in one pass.

The rename reaches many classes: managers such as TipsManager and RechargeManager, proxies such as RechargeProxy, and views such as GuildRankActView and ShopComInfoView. I'll search the whole project for "Listent" to make sure no caller is missed, probably including places outside the obvious UI folders. The real check is that the build compiles with no references left to the old name. Beyond that, a quick runtime check should confirm that camp war messages 18000, 18001 and 18004 still reach their handlers after registration and stop arriving after OnRemove.